The opening and closing times on this sports-management entity are time-of-day values, but they are stored in timestamptz columns, which do not map cleanly. These fields should persist as plain times of day so that they save and load correctly without date or time-zone distortion.

Right now `OpeningTime` and `ClosingTime` are nullable `TimeSpan` properties marked `DataType.Time`, but their `Column` attribute forces `TypeName = "timestamptz"`. The doc comment above them already admits the problem: a time-of-day value does not map directly to that column type. So the provider is being asked to map a duration or clock time to a full timestamp with zone. The fix is to declare both columns as `time`, which is the natural match for a `TimeSpan` time-of-day. I'll update the summary comment to say so as well. An alternative would be changing the properties to `DateTime` to fit the existing column, but that would invent a meaningless date and pull time zones into what is only an opening hour.

Changing the column type probably needs a schema migration, and any existing timestamptz data has to be converted to its time portion. That still needs a look, including whether other entities repeat the same pattern. Null values need no special handling. A test should round-trip an opening and a closing time through the database and check that the values come back unchanged.